The FileItem property setters and several helper methods carry dead locals. Setters copy `value` into a temporary before using it, and calls such as `LockedItems.Add`, `AllItems.Remove`, `Tags.Remove` and `SaveChanges` store return values that are never read. This produces unused-variable warnings and makes the setters harder to follow, because a reader has to trace each temporary back to `value`. Other files in the app have the same pattern. I want these removed so the code reads directly and builds cleaner, with no change to what any property or method does.

Today the setters follow one pattern. BeginningOfSection copies `value` into `section` and copies the backing field into `previousSection`, then compares the two. The link-wink-index setter copies into `i`, UpdateIcon into `b`, ClipIcon into `clipKind`, the file setter into `fileSystemInfo3`, and Tags into `list`. None of these temporaries does anything that `value` and the field cannot do directly. Several other statements assign a return value to a local that nothing reads: `flag` and `flag2` from the LockedItems add and remove, `flag` from ReadLockedItems.Remove and from AllItems.Remove in two tag paths, `flag3` from Tags.Remove, and `q` from `eoc.SaveChanges()`.

The cause is simple. These locals hold values nobody uses, so the compiler warns about them and a reader has to work out whether they matter. The right fix is to use `value` directly and call the methods as statements. I am not wrapping the calls in discards or adding checks on the booleans. Acting on those results would change behaviour, and the goal is only to drop the clutter.

Ordering is where I need care. In BeginningOfSection the comparison has to happen before the assignment. If I compare after writing `value` into `beginningofsection`, the flag is always false and the redraw never fires. So I compute `value != this.beginningofsection` first, then assign, then raise `BeginningOfSectionRectangle` only if the flag is set. ClipIcon works the same way. It compares `value` with `this.clipicon` before the field is overwritten, keeps the `|` with both operands as they are, and still waits on `Renamed` and redraws `ClipRectangle` only when the flag is set. UpdateIcon keeps its check on `isRendering`, its 100 ms polling loop, and the store at the end. The link-index setter still clears `winksimplesync` only when `value` is -1 and the old index was not -1, and that check happens before the field changes.

The calls that lose their locals must still run. `LockedItems.Add`, the `Remove` calls on LockedItems, ReadLockedItems, AllItems and Tags, and `SaveChanges` all have side effects. The statements stay, and only the assignment is dropped. The early `return` after `AttachWinkSync(true, null)` in the lock setter stays where it is.

The same cleanup belongs in the other files in this batch. There are unused SaveChanges results, an unused Task from `StartNew`, discarded `ShowDialog` and `MessageBox.Show` results, unused `Rendered.Remove` and `Focus` results, a `firstvisiblecontrol` local read under the lock and never used, and the `FirstOrDefault` calls in LoadFirstRecords. Those `FirstOrDefault` calls are there to touch each table, so they must still run even though their results are thrown away. Dropping `firstvisiblecontrol` removes a property read. That is probably harmless, but it is worth a quick look.

Tests should pin down the behaviour at the edges. Setting BeginningOfSection to its current value raises no redraw, and a different value raises exactly one. Setting ClipIcon from None to None waits for nothing and redraws nothing. Setting the link index to -1 nulls the wink sync only when an index was set before. Locking an item adds its full name to LockedItems, and unlocking removes it. Removing a tag removes it from Tags and still persists through SaveChanges. The build should also show the unused-variable warnings for these locals gone.